After a load, or a fresh start, the mission system lacks the story unlocks the save implies. The tutorial missions, the new-game-plus missions and the chest-level missions are only granted if gameplay calls Unlock at the right moment. Otherwise the picker can stay empty or hold the wrong set. The unlocks should follow from the player's progress.

Right now MissionMaster2, while rebuilding its state, copies the saved mission data and clears activeMissions. Its unlocks list, though, only ever holds what something explicitly passed to Unlock. Tests have to call Unlock("tutoMission") by hand before the initial missions show up in the picker, and nothing ties "ChestLvlN" keys to the chest level stored in Progress. I want the rebuild to derive the keys from Progress. That means "newGamePlus" when ngp > 0, otherwise "tutoMission", plus "ChestLvl1" through "ChestLvl" + chestLevel, because the chest survives a new game. Only keys the save doesn't already hold get appended, so unlocks never duplicate.

I don't want callers at each story moment deciding this, since a missed call leaves the save inconsistent. The chest upgrade in FPI still needs to call Unlock with the new level right after incrementing chestLevel, because that happens mid-session. The tests should drop their manual tutoMission unlocks and check that the three initialMission slots appear without them.